When a trigger completes a quest, the quest's experience reward should go to the party exactly once. Walking back into the same trigger after the quest is already complete must not pay the reward again. Otherwise players can farm experience by pacing in and out of the trigger. We need this behaviour covered by a test.

Only a test is in scope here, added to EventTests next to the other trigger tests. It has to pin down that re-entering a "CompleteQuest" trigger for an already completed quest pays nothing. Whether the current completion path already guards against paying twice still needs a look. I suspect it probably relies on the trigger firing once, or on the quest's completed flag, but I won't assume either. The test will show which.

The setup starts a new game and builds a "Chore" quest. It has an expReward of 10 and a single known phase, and it goes in through ST.uiController.AddQuest. I place a trigger at the player's position that completes "Chore" and run two frames. Then I assert that quest.completed is true and that the first party member's experiencePoints rose by exactly 10. Next the player moves five units right and back onto the trigger, and the experience must still be the original plus 10. I compare exact values rather than just "increased", so that both a missing payout and a double payout show up as failures.